Copying an adjustment rule throws when the source has no daylight transition start or end. Rules without transitions exist, so they should be copyable: a missing transition should stay missing in the copy. Present transitions should still be copied into fresh, unshared instances.

The copy constructor takes DateStart and DaylightDelta straight from the source. It wraps DaylightTransitionStart and DaylightTransitionEnd in new AdjustmentTransition instances so the cached copy shares no mutable objects with the source. The comment itself says a null transition in the source makes this throw. The throw probably comes from the AdjustmentTransition copy constructor reading fields off a null argument. So a rule that legitimately has no daylight transitions cannot be copied or cached.

I'll guard each transition separately. Null stays null, and a present transition is still deep-copied. I'm not putting the null check inside AdjustmentTransition's copy constructor, because a constructor can't return null, so the caller has to decide. The two transitions are independent, and either one may be null alone. The comment needs updating to match. A test should copy a rule with both transitions null and with only one null, and check that no exception is thrown and the nulls carry over. It should also check that a non-null transition in the copy is a distinct instance that compares equal to the original.